The time-of-day handling, harvest updates, chip lookup and character tap hit-testing in this file are cluttered with casts that do nothing: integer divisions wrapped in (int), list elements cast to the type they already have, and a chip lookup cast to its own return type. The same noise appears in other files, such as the human base class and the jump/multiplier drawing code. It makes the arithmetic harder to read and hides which conversions actually matter. I want these redundant conversions gone, with behaviour left exactly as it is.

The day-advance code reads IDX_MIN, which holds seconds since midnight. It derives the hour with befMin / 3600 and the minutes inside that hour with (befMin - befHour*3600) / 60, and each result is wrapped in (int). Both operands are already int, so the division is integer division and the cast only adds noise. The same applies to newHour and newLunarDay. The harvest loops cast map.buildAll_[i] to Building. The drag-target lookup casts GetAryBaseChip's result to ChipBase. The two tap hit-tests write (int)focus_.drawH_ / 4096 and (int)chara.drawH_ / 4096.

The drawH_ cast needs the most care. Because of precedence, the cast applies to drawH_ before the division, not to the quotient. Removing it changes nothing only if drawH_ is already an int, which the surrounding int arithmetic and the comment about 4096 fixed point suggest. If it were a float or long, the expression would no longer fit the int ly and the compiler would stop me. So the build is the check I rely on. The same reasoning covers Building and ChipBase: buildAll_ is probably a typed list, and GetAryBaseChip probably already returns ChipBase. A wrong assumption about either would show up as a compile error rather than a silent change. I do not touch anything where a cast actually converts a value. This pass is only for casts that turn a type into itself or into a type it already widens to implicitly with the same value.

Edge cases to keep in mind: with 86399 seconds, the hour is 23 and the minute 59, exactly as before, since integer truncation is unchanged. proSec_ stays the raw difference newMin - befMin and can still go negative across a day boundary, and none of that logic changes. The hit box 27×31 and the lx/ly comparisons keep the same strict inequalities.

The same sweep goes through the other files. HumanBase drops the identical ChipBase cast. The jump and multiplier drawing code drops (float) and (long) wrappers where implicit widening already produces the same value. In jumpFrame_ * jumpFrame_ the old cast applied after the int multiply, so the product is computed in int either way. A regression test should pin the derived hour and minute for sample values such as 45300 giving 12 and 35, and 0 and 86399 at the bounds. It should also check that a tap at a given offset from drawX_/drawY_ with a nonzero drawH_ hits or misses exactly as it does today.